The data-type enum used to declare runtime table columns, and the designer's property-type enum, now use a single prefixed naming scheme (tDecimal, tInteger, tDate, tString). This financial report still declares its runtime columns with the old members (Currency, Integer, Date, String). It needs to use the new names so it builds and keeps producing the same runtime debit/credit, accounting-side, date and company-name columns.

Today this report adds runtime columns only when they are missing. Each field in DebitCreditRuntimeFieldPairs becomes a Currency column on TableDetail. AccountingSideField is an Integer column. Runtime_DatePer and Runtime_DatePaymentPer are Date columns on TableMaster, and Runtime_Company_Name is a String column. The same conversion runs through other reports and the designer properties. There, Text and Memo both become tString and Currency becomes tDecimal, which suggests the old members are going away and every caller has to follow.

For this file the mapping is direct: Currency becomes tDecimal, Integer tInteger, Date tDate, String tString. I leave the column names, the Exists guards and the write-to-first-master-row logic alone. I considered keeping the old members as aliases, but then two vocabularies would stay around, and the other call sites are being converted anyway. The one real change in meaning is Currency to tDecimal. I still need to check that the debit/credit pair columns format and sum the same way as decimals, and whether any report layout reads those columns expecting a currency type. A test should build the report against an empty or partial TableDetail and TableMaster. It should confirm that each runtime column exists with the expected type and that columns already present are not added twice.